Finding line breaks in the editor uses its own byte-by-byte loop, with special handling when a CR lands at the end of a read buffer and has to be re-read. Line filtering keeps a similar hand-written loop over the text. The wanted result is that line breaks, including a CR LF pair split across two reads, are found through one shared scanning path, so each break position is reported exactly once. The tests must fit the matcher API that results.

Today ScanLineBreaks compares bytes with its own IsBytesAt helper. It steps in units of CharBlockLength, and when a CR is the last thing in a buffer it breaks out so the next read starts again from that CR. That re-read rule, and the CR LF check that sits beside it, is the fragile part. I want the file to hand out a line-break scanner that keeps its state across chunks. Then I can feed it each read, walk its matches with NextMatch, and compute the break position from MatchOffset and MatchLength. A final Finish call flushes a pending CR at the end of the range, which replaces the old re-read special case. The read now stops at `to` rather than at the file size. The other IsBytesAt copy, which works on FileBuffer, moves to a shared unit check on the text file.

In this test class, FixedPatternSplitAcrossTwoChunksIsFoundAndHandled fixes the old chunk contract. It expects the concrete type names HorspoolMatcher and BitmapMatcher, and it expects ScanChunk to return a used count whose leftover the caller prepends to the next chunk. NullTagCapturesAreTheWholeMatchGroup builds FixedCaptureMatch directly. Both tie themselves to matcher internals that are being reworked, so I drop them here rather than rewrite them against internals that are still moving. I still need to check whether that coverage should come back against the new scanner. The test I care about most pins break positions when a CR LF pair straddles the 64K read boundary, and when a lone CR ends the file.